The best-score locator plays its "new best" sound and notifies the mission system through old identifiers. Those are clSoundManager.cBEST_SCORE_LOCATOR and MissionEvent.NEW_BEST_SCORE_IN_GAME, which other gameplay scripts no longer use. It should use the shared sound and mission-event definitions so that beating the best score in a run keeps sounding and counting for missions.

When the player's score first passes clMaestro.currentBestScore and hasDoneNewBestSound is still false, the locator does four things. It plays clSoundManager.cBEST_SCORE_LOCATOR, fades out the text and sets the flag. It then sends MissionEvent.NEW_BEST_SCORE_IN_GAME with a count of 1. The coin, jumper, obstacle and mission-system scripts are moving onto clGameDefs sound constants and clMissionDefs event constants. This script is still on the old per-class and enum names, so it has to follow or it will disagree with the rest of the project.

I keep the flow as it is and only swap the two identifiers. The sound becomes clGameDefs.cSOUND_NEW_BEST and the event becomes clMissionDefs.MISSION_EVENT_BEAT_BEST_SCORE. The strict greater-than comparison and the one-time guard stay, so the event still fires at most once per locator. A test should show that one sound and one beat-best-score event fire when the score goes above the best, and none when it only equals it. I still need to check that missions listening for the new event get the count.